Documents saved in text format do not reopen correctly: the version number read back from their header comes out wrong, so files we just wrote are misread. Text files must report the same version they were saved with. Other code also needs an easy way to get the marker-definition file extension.

When the reader opens a file, it first reads some header bytes and picks a format from them. In the text branch it wraps the stream in an IvanStreamReader, turns off skip-to-arg, and parses the version with Convert.ToInt32 on the next string. That header read has probably already consumed the version's first character into header[2]. The text reader therefore starts after it, so a multi-digit version loses its leading digit, and a one-digit version may leave an empty or wrong string. Seeking the stream back would be fragile, because the reader has its own buffering. It is simpler to put (char)header[2] in front of the string the reader returns before converting. I still need to check that header[2] really holds a digit in every text file we write.

I also want a static read-only property that returns gExtension indexed by TreeFolderNames.MarkersDefinitions. Callers can then ask for the marker-definition extension without knowing how the array is indexed. The new round-trip document test should pin this down: save a document and open it again, and the read version must equal the version that was written.